The host-run fight has no way to check that motes nobody collects expire. In the game, uncollected motes vanish after a few of the player's turns. We want a scripted test showing that motes scattered in round 1 are still lying through rounds 2 and 3, then gone at the start of round 4, before the player acts.

Today the host builds the earth mote prefab with just a MotePickup and a sprite, so nothing ever removes a mote left on the floor. The watcher also cannot report motes. I want to give the prefab what the game's turn timer needs: a SpriteRenderer, an inactive "Outer Ring" child with a ParticleSystem, and Battle.MoteTurnTimer wired to that ring through Set, followed by CachedAttribute.FillIn. With those pieces the real expiry logic runs rather than a copy of it. FightWatcher then counts MotePickup objects each tick and prints "Motes lying: N" whenever the count changes.

The test plays a motes-expire script on a level 3 tiger, where the pelvis drops 3 motes in round 1. The order it checks is: 3 motes lying, then rounds 2, 3 and 4, then the start of the player turn, then 0 motes, then choosing the debug tool. The tool is Instant Win, whose death effect would gather the motes anyway, so the check must happen before it. A second assertion makes sure the count never reaches 0 before round 4, which rules out the motes disappearing too early.